If extraction is stopped and then started again before the stopped run's workers have finished, the new start is silently ignored. The extractor still reports itself as working, so the user's resume does nothing and the install stalls until it is started yet again. A start made in that window should not be lost. It should run as soon as the stopped run has wound down.

Today StopExtract only cancels cancellationTokenSource. IsWorking is deliberately left set until the run notices the cancelled token and clears it. That is right, because a fresh StartExtract would otherwise replace the queue, semaphore and failure map while the cancelled workers still use them. The cost is that StartExtract's guard sees IsWorking and returns, so a resume made right after a pause is dropped. I don't want to clear IsWorking earlier, because that brings back the race the current design avoids. Instead, when StartExtract finds the extractor busy and the token already cancelled, it should remember the GameVersionInfo in a pendingStart field. A start that arrives during a normal, uncancelled run is still ignored, as before. Only the latest pending start is kept.

The run's cancellation exit then has to hand that remembered start on. That branch runs off the UI thread, while StartExtract is called from the UI thread, so I'll marshal through LauncherApplication's InvokeOnUiThread. There I clear IsWorking, take pendingStart and clear it, then call StartExtract with it. Because the capture in StartExtract and the hand-off both happen on the UI thread, the two should not interleave, and a start recorded in between is not lost. I should still check that StartExtract is only ever called from the UI thread. A test should stop extraction, immediately start it again, and assert that every archive ends up in the extracted-files record.